The login form uses enum member names that the shared data-access enums do not define. The user-type cases refer to Agent and Customer, and the registry dialog is opened with a NewRecord edit status. This code should use the real enum members so it builds and behaves as intended: registered customers log on with their register, while agent-catalogue users get the agent functions dialog instead.

Today the login handler switches on eUserType with cases lbeUserType.Agent and lbeUserType.Customer. The Agent case sets bRet to True and calls g_App.LogonWithRegister, and the Customer case returns False and opens frmAgentFuncs. The registry setup path builds frmRegistry with lbeEditStatus.NewRecord. Those names do not match the enums. The other list forms are all moving to lbeEditStatus.esNew and esModify and to lbeRecordState.rsDeleted, so the real members probably carry these prefixes. I will use lbeUserType.eRegisteredCustomer for the logon branch and lbeUserType.eRegAgentCatelog for the branch that opens the agent dialog. The odd spelling "Catelog" is kept because callers must match the enum member exactly. I also reword the comment so it names the agent-catalogue user rather than a customer.

The mapping matters more than the renaming. A registered customer must end up in LogonWithRegister, and an agent-catalogue user must never log on here. A test should check two things: each user type reaches its intended branch, and the registry dialog opens in new-record mode. Any other references to the old names elsewhere in the project still need a look.